The display-units option called "Miles" is misleadingly named. Imperial units also use miles, so the name does not say what actually sets this option apart: it is the US customary system. The option should be called US everywhere it appears, including the value saved in AppSettings.xml. Altitudes should still show in feet and distances in yards and miles, exactly as they do now.

Today the altitude helpers, the one that returns a bare number and GetAltitudeDescription, convert metres to feet with METRES_TO_FEET when DisplayUnits is Miles or Imperial. The distance formatter has its own branch for Miles. That branch rounds to whole yards with METRES_TO_YARDS and shows yards below 880 yd. Above that it shows miles with two decimals up to 100 mi and one decimal beyond, so 1000 m becomes "0.62mi". The logic is fine. Only the name is wrong: a value called Miles sits next to Imperial, which also uses miles. I'm renaming the enum member to US rather than adding a second member. An alias would leave two names for one option. Behaviour in these three checks must stay the same; only the identifier changes.

Other code has to follow. The DisplayUnits enum itself, any settings picker and its translation keys, and any other comparison against Miles all still need a look. AppSettingsXmlExtensions writes the setting with ToString and reads it back with Enum.Parse. After the rename, an existing file holding "Miles" will probably fail to parse, so how stored values are read also needs a look. Tests should check three things. Altitude shows "ft" under both US and Imperial. The 1000 m case gives "0.62mi" under US. The settings file round-trips the value "US".